Across the AutoMapper profiles that build self links, every `string.Format` call casts `vm.Id` to `object` before formatting. The cast is redundant noise that makes these mapping profiles harder to read and keep consistent. Drop it everywhere so the link-building code reads cleanly. The generated Href values must stay exactly the same.

Each `ForPath` mapping in these profiles builds a `Link` or a `Links` wrapper. Its Href comes from something like `string.Format("/DocumentExportTos/{0}/DocumentExportHeader", (object)vm.Id)`. The explicit `(object)` cast adds nothing. With a single argument after the format string, overload resolution already picks `string.Format(string, object)`, and a value-type Id gets boxed implicitly. The same pattern repeats in many files: DocumentExport, Invoice, BankStatement, AccountType, UserTimeHourType, PromissoryNote and others. So this is a sweep across the mapping profiles, not a fix in one place. Other profiles outside these files probably use the same form and still need a look.

I'm keeping `string.Format` and not switching to interpolated strings. That keeps the edit minimal and mechanical, and it avoids any chance of changing formatting behaviour. Removing the cast should produce identical output for whatever type `Id` is. A null reference Id would still format as an empty string either way. A test or snapshot check on one mapped view model should pin down that its Href strings, such as the DocumentExportHeader link, come out unchanged.